The Away inbound handler no longer builds against the relay core. It refers to a direction value and to open-policy and refusal parameter names that the envelope cipher and result types do not accept. Phone answers to a copied Away request therefore cannot be opened or refused through this path. It needs to compile again and open answers in the phone-to-Mac answer direction, with the same checks as before. It also needs to report failed or expired deliveries with their delivery outcome attached.

Today the handler calls RelayEnvelopeCipher.Open with RelayDirection.PhoneToComputer. It builds a RelayOpenPolicy with the named arguments NowUnixMs, ExpiresAtUnixMs, MaxValidityMs, ExpectedSource and RequireCounter. It also passes AwayDeliveryOutcome as a named argument to AwayInboundResult.Refused in three places: the delivery-failed branch, the expired branch (deadline is the tracked ExtendedDeadline or BaseDeadline) and the hold-delegate branch. The relay core names these differently. Answers go in the PhoneToMacAnswer direction, and the relay test opens them on the Mac side with the retained ephemeral. That matches passing push.Ephemeral here.

I am going to keep the call shapes and rename the arguments to what the core exposes: NowMs, ExpectedDeadlineMs, MaxClockSkewMs, ExpectedCa and RequireStructuredPlaintext, plus outcome for Refused. I will not wrap the core or change its signatures. The values stay the same: nowMs, notAfterMs, 900_000, push.Ca, true. One thing needs a look. RequireCounter mapping to RequireStructuredPlaintext is not obviously the same meaning, so I should confirm what that flag does in the policy. The RecordInboundCounter step later in the file stays as it is.

The comment above the call should name MaxClockSkewMs, because it describes that argument. Its remark about the 15-minute validity window may read oddly under the new name. The enums that left the shared relay files (AwayAnswerChoiceKind, AwayInboundRefusalKind, RelayCoreErrorKind) are probably declared elsewhere now. I should check that this file still resolves them. A test should seal an answer with PhoneToMacAnswer against a retained push ephemeral and feed it through this handler. It should also check that an expired held request comes back as DeliveryFailed with AwayDeliveryOutcome.Expired as its outcome.